The damage-summing method in the Damage component is called bd(), and its loop counter is named a, so readers cannot tell what it does. Rename both to say what they mean, and keep the damage value and the analytics event exactly as they are.

Right now bd() zeroes curDamage and sums collisionsVelocity with a loop over index a. It builds a dictionary holding curDamage/5 under "Damage bike". On mobile platforms it sends that as a "Damage" custom analytics event. UpdateDamage is the public virtual entry point, and it only forwards to bd(). The name bd tells nothing about this. I'm calling it CountDamage, and the loop index becomes i to match the convention I'm applying in Dead's loops too. The comment above UpdateDamage names bd(), so it has to name the new method.

I keep UpdateDamage as the public, virtual entry point and don't fold the body into it. Callers and any overrides probably rely on that name, so CountDamage stays private. This is purely a rename. The sum, the empty-array result of 0, the divide-by-five and the mobile-only send all stay the same. A test should check that UpdateDamage still produces the same curDamage for a known velocity array, including an empty one.